The motor debugging tool is full of bare numbers passed to the debugger DLL and stored in the motor configuration. Examples are operation and command types like 4 and 0x13, speed-control mode 2, and 1 or 0 for the on/off test enable flag. Nobody reading the code can tell what these mean, and the same 0x13 stands for different things in different calls. This makes the adapter protocol and the UI logic hard to review and easy to get wrong. Each value should carry a meaningful name. The tool's behaviour, what it sends to the adapter and its saved configuration files must all stay exactly as they are.

In the status-check path, the code calls DLL_GPLB32SetOptType with byOptType 4 and byCmdType 0x13 before reading the status buffer. Later, when preparing the register pass-through at address 0x10, it sets both to 0x13. The stop handling refuses to proceed unless m_sOhterCfg.bySpdCtrlMd is 2. The on/off test checkbox writes 1 or 0 into m_sOnOffTestCfg.byOnOffTestEn, and the button-state logic compares that flag against 1. None of these literals says what it means, and other code in the project repeats them in the same bare form.

The tricky part is that one number means different things depending on its role. Here 0x13 is an option structure in one argument and a command descriptor in another. In the status read, the same value is a USB command. So I can't do a blanket search-and-replace of 0x13. I give each occurrence the name that fits its role. The status read uses DllDebuggerAPI.E_DevOptType.DEV_OPT_RECORD_REG and E_UsbCommand.USB_READ_STATUS_INFO, cast to byte. The two pass-through setups use eOptStruct.eScalInTer2 and eCmdDescript.eRead. The speed mode becomes SpdCtrlM_I2C, and the enable flag uses cst_Enable and cst_Disable. I prefer these named values over a local const in each method, so that the other code using the same values can share them. That code includes the default config initialisation, the efuse routines, the MCU-mode switch and the save/load of m_byLogEn, and it gets the same treatment. The literal 0 passed to DLL_GPLB32CmdPassThrough in this file still needs a look, since elsewhere that argument is becoming a named read command.

The main risk is a silent value change. Each constant has to equal the literal it replaces. DEV_OPT_RECORD_REG and eScalInTer1 must be 4. USB_READ_STATUS_INFO, eScalInTer2 and eRead must be 0x13. SpdCtrlM_I2C must be 2, cst_Enable 1 and cst_Disable 0. Otherwise the adapter receives different bytes, or previously saved configuration files load with the wrong flags. cst_Enable and cst_Disable also need to be constants whose values fit in a byte, so they can be assigned to byOnOffTestEn and m_byLogEn without a cast. Enum members, by contrast, need an explicit (byte) cast at every call site. The comment next to the speed-mode check still says mode 2, and it is probably worth tying to the name.

A test should pin down the numeric value of every named constant against the old literal. It should also check that a configuration saved before the change loads with the same on/off-test and log-enable state. Finally, with a fake DLL layer, the SetOptType calls in the status and pass-through paths should receive the same byte pairs as before.